When a device disappears between the sizing call and the fill call to the USB/IP SDK, the client's ListRemoteDevices and ImportDevices still return an entry for the vanished slot. The array was sized from the first count, so the trailing element stays default-initialised and becomes a bogus device in the result. The lists should contain only the devices the SDK actually reported on the second call. This matters because callers act on these lists, and a phantom entry with empty information is misleading. The test fake also needs a way to simulate this race.

The client follows a two-call pattern. First it calls the SDK with a size of 0 to learn how many entries there are. Then it allocates an array of that size and calls again to fill it. Finally it hands the whole array to UsbDeviceFactory.Creates. The fake SDK in the test file reports actual size as the full length of RemoteBusIds or ImportedBusIds on every call and fills up to the requested size. Because of that it can never model a count that shrinks between the two calls, and the existing test only checks the steady case, with asked sizes 0, 3, 0, 2.

The real problem is on the client side. The second call's out parameter tells the client how many entries were really written, but that value is ignored, so any trailing slots go to the factory as default structs. The fix is to trim each array to the smaller of the reported actual size and the array length before creating devices. I use the minimum rather than the actual size alone because the count could also grow between calls. In that case the SDK may report more entries than the buffer holds. Trimming to the buffer length keeps the resize within bounds and returns what was filled. Handling growth by looping and reallocating is possible, but it is more than this race needs. The trim goes in both the import path and the remote-list path.

To test this, I give the fake a DroppedAfterSizing count. It is subtracted from the backing list length only when the requested size is nonzero, so the sizing call still sees the full count. The fill call then reports and fills fewer entries. The fill loop must be bounded by that reduced count so the dropped slots stay default, which is exactly what the client would see in the real race. The default of 0 keeps the existing test's behaviour the same.

The new test sets three remote bus IDs and two imported ones, and drops one after sizing. It asserts that ListRemoteDevices yields only "1-1" and "1-2", and that ImportDevices yields only "1-2". This pins down that the last unfilled element is excluded, not passed on as an empty device. It checks the remote-list path and the import path separately, since each has its own resize.